The local variable names in MapData.GetMapConfig are misleading, and that makes the layout math hard to follow. The scale factor applied to cell size is called a "chance". The horizontal centering margin is a single letter. The grid offsets carry a "Temp" prefix they don't need. The names should say what each value means, so that anyone tuning the map grid can read the code quickly. Behavior and all computed positions must stay exactly the same.

GetMapConfig picks a divisor wDiv. It is 9 when LastRow exceeds 9. Otherwise it is LastColumn, floored at 7. It then computes 7f/wDiv and multiplies the 98 by 92 base cell size by that value, which makes it a scale factor, not a probability. wChance is the wrong word for it. wL is half the leftover screen width after the columns are laid out, so it is a centering margin. wTempXOffset and wTempYOffset are the fixed shifts from screen center to the first cell's center. The Y shift uses a hardcoded 800 height instead of the screen height. These values are not temporary in any sense, so the Temp prefix only adds noise.

I will rename them to wScale, wMargin, wXOffset and wYOffset, and change nothing else. The expressions, their order, and the 12-row loop stay as they are, so every float result is bit-identical. All four are locals, so no caller or other file is affected. I am deliberately not touching the oddities I notice along the way, such as RowCount being assigned LastColumn, or the 800 constant. Mixing a behavior change into a rename would make both harder to review. A useful test would snapshot ColumnPosArray, RowPosArray, CellWidth, CellHeight and CellScale for a few LastRow and LastColumn combinations, and confirm they match before and after the rename.